The "All" view of other players' public tasks never gets past its first five tasks. With six or more tasks published, paging forward should show the sixth and later ones, and "Last" should work too. Otherwise players cannot browse or accept those tasks.

Today LoadOtherPubTasks posts "ownerid=all&page=" plus currentPage4PlayerTask and "&num=5" to loadPlayerTasks_Url, so each call fetches one server-side page of five. The browsing UI probably pages over whatever the list holds. If so, it only ever holds those five, so Next has nothing to move to, or the server page and local page fall out of step. I want the method to fetch every public task at once with page=0&num=-1 and leave paging, five at a time, to the client. That avoids carrying a server page index through every Next and Last. I still need to confirm that the server reads num=-1 as "no limit". The error path stays as it is: a reply containing "error" or "invalid" is logged and the list is left empty or partly filled. I also update the doc comment.

Once this method no longer reads currentPage4PlayerTask, I need to check what else uses it. The Next and Last handlers probably still step it, so they should page the loaded list instead. The log text still says "LoadMyPubTasks", which is misleading but harmless. The test should publish five tasks from another owner. Clicking "All" should list "1. Bears", "Next" should reach "6. Wolves" on the second page, and "Last" should not break the later flow of selecting "1. Bears" and opening its map.